A newly created constant-velocity statement gets the wrong display name: it is labelled "StopWhen" instead of "ConstantVelocity". On load, a saved statement named "StopWhen" also keeps that name. Both should consistently show the constant-velocity name so users are not misled about what the statement does.

Today the constructor sets Name to Properties.Resources.StopWhen right after creating properties such as PathExpression and OnStart and calling CreateComment. OnLoaded then resets the name to Properties.Resources.ConstantVelocity unless it already equals StopWhen. So a freshly created statement is wrongly labelled StopWhen, and any loaded statement carrying that wrong name keeps it. Every other loaded name is corrected. The guard looks like it was copied from a stop-when statement and its resource was never swapped. The doc comment even describes StopWhen being kept as intended behaviour.

The fix is to use ConstantVelocity in both places: the constructor assignment and the comparison in OnLoaded. I also update the comment. After that, every new or loaded instance ends up named ConstantVelocity, and files saved with the bad name are repaired on load. I could drop the guard and always assign, but keeping the comparison matches the current shape and avoids a needless set when the name is already right. That set might raise change notifications; I'd want to check. Tests should cover three cases: a new instance is named ConstantVelocity; loading with StopWhen resets it to ConstantVelocity; loading with ConstantVelocity leaves it unchanged.